The reflection helpers in the game battle test class are private, so other test classes cannot use them. Anyone writing a new battle scenario test has to copy the code that reads members, builds game objects, runs a battle and lists a faction's units. These helpers should be shareable across the test project so new tests can reuse them.

The test class in Tests.Game holds several static helpers. Get reads a property, or a field if there is no property, through reflection. New creates a game type by name through Activator.CreateInstance with public and non-public constructors. Battle sets up the data root and an environment frame limit, runs the battle for the frames given, calls the order once play starts, and then checks each frame until the check holds. Units asks the world's UnitManager_ for the units of one faction. All of these have default (private) access, so a second test class cannot call them. I want to write more scenario tests in their own files, probably as separate classes, without duplicating this setup.

Making the four helpers internal is the smallest change. It keeps them out of any public surface but lets them be used anywhere in the test assembly. I leave the other helpers private, like the zero-argument method invoker at the top, unless the new tests need them. A larger refactor into a shared base or utility class is an option, but it would move code for no gain yet. The new test classes that call these helpers still need to be written. The Battle helper sets UMW_FRAME_LIMIT, and that environment variable is process-wide, so I should still check whether tests that run in parallel across classes could interfere with each other.